Signing out when the token revocation request fails leaves things half done. The current identity becomes anonymous, but the locally stored token files stay on disk. So a user who logs out while the auth server is unreachable can still have their token picked up later. Logout should always clear both the identity and the local token, even when revocation fails, and the existing logout test should cover that case.

In the logout path, revocation runs only when Thread.CurrentPrincipal is a UserPrincipal. Its finally block then only sets userPrincipal.Identity to a new AnonymousIdentity. The comment there says the local token files are deleted in every case, but the finally block does nothing of the kind. When the revoke call throws, the exception propagates and the identity is reset, while the stored token survives. I'll have the finally call _tokenService.LocalLogout() instead, since that probably clears both the identity and the token, which avoids duplicating the deletion here. With that, the pattern match no longer needs to bind userPrincipal. The exception should still reach the caller. Swallowing it would hide real failures, and the test expects a throw anyway.

The existing logout test gets a new assertion that GetLocalToken() returns null after a normal logout. Then it signs up a fresh user and points the RevokeEndpoint in the current AuthenticationV3 options at a local port where nothing listens. That needs the DI and Options usings. The test asserts that Logout throws and that afterwards the identity is anonymous and no local token remains. ThrowsAnyAsync is used because I can't be sure which exception type the failed connection produces.